Copying a calibration summary throws when the source has no instrument response, and summaries built from analysis files never have one. The failure logs are also weak. They log only `InnerException`, which is empty for exceptions raised directly. The test-conversion fallback can itself fail with a null reference while it is logging. Copying should succeed and leave the response empty, and every log entry should show the whole exception.

Today the copy routine calls `obj.InstrumentResponse.Clone()` without checking for null. Its own comment says it throws for summaries from analysis files. I will use null-conditional access, so the copy gets a null `InstrumentResponse` when the source has none. I will not substitute a default response, because an empty response is an honest copy of what the source holds. I will reword the comment to match. The problem of null spreads. When `test.ToInstrument()` fails, the catch block interpolates `InstrumentResponse.CalibrationType`. If the response is null there, the handler throws before it writes the default procedure, which defeats the fallback. That access needs `?.` as well.

Both catch blocks, the toInstrument one and the deserialize one, log `ex.InnerException`. For an exception thrown directly that is null, so the log is empty. Logging the exception itself gives the message, the type, the stack trace and any inner exception. The same pattern appears across the related files, and I am fixing it there too. A test should copy a summary whose response is null and check that it does not throw and that the copy's response is null. A second test should confirm that the fallback procedure is still written when conversion fails and no response is present.